In the club chip counter's send-out flow, typing something into the amount field that is not a valid number (a stray character, a lone minus sign or dot, or an over-long value) throws a format exception and breaks the flow. Non-numeric input should be tolerated without throwing, so the UI keeps working while the user types.

Three places read the `EnterMoneyToSend` input field and call `double.Parse` on it directly. The first is the "Send Out" header check, which compares the amount against `ClubChips`. The other two are branches that assign `TradeChips`. That text comes straight from the user, so any partial or malformed entry throws and ends the handler early. In the branches after the assignment, `TotalTradeChips` is computed and `TradeChips.ToString()` is written back into the field, or `TradeChips > 0` is checked. None of that runs when the parse throws.

I'm switching each call to `TryParse`. In the `ClubChips` comparison, a failed parse goes down the same empty branch as a valid amount within the limit, so only a valid number above `ClubChips` reaches the else path. For the `TradeChips` assignments, a failed parse leaves `TradeChips` at 0. That zeroes `TotalTradeChips`, writes "0" back to the field, and skips the `> 0` path. I accept this over adding separate error UI. Parsing still uses the current culture, as it did before. Tests should cover garbage text, an empty string, a value above `ClubChips`, and a normal numeric value, confirming that nothing throws and that `TradeChips` ends up at 0 or the parsed number.